Several local variable and handler names in the WipClient forms no longer say what they hold. Examples are a resource manager called "form" in the AdminPlantDocsForm designer code, a calculator called "builder", and an export folder called "tempPath". These names mislead readers. They should be renamed to match their purpose. Behaviour must not change.

In the designer-generated InitializeComponent of AdminPlantDocsForm, a ComponentResourceManager built from typeof(AdminPlantDocsForm) sits in a local named "form". It is used once, to fetch "docGrid_DesignTimeLayout.LayoutString" for the grid layout. The name suggests a Form instance, not a resource lookup. It is also not the name the WinForms designer normally emits, so the next designer regeneration would probably rename it anyway and produce noise. I'll name it "resources", which is the conventional designer name, and update its single use. I'm not restructuring the method, because it is designer-owned code.

The same cleanup touches other forms. "builder" becomes "calculator", along with its progress handler. "tempPath" becomes "exportPath". The ReferenceSystem closing handler and a "FilePath" local holding a directory get renamed too. For the renamed event handlers, the designer wiring or subscription sites must still compile, so those need a check. No test should change outcome. A build plus opening the docs form and confirming the grid layout loads is enough.